The basket/bracket order view model in SyvaDex still calls the order-setup and field-validation helpers, and reads the user's exchange list, under names that the rest of the project is moving away from. Other order screens already use the project's one shared set of names, so this screen no longer matches them and may not build. Bring this screen onto the same names. Exchange choices, order preparation, and quantity and price checks must work exactly as they do now. Users should see no change in behaviour, messages or focus.

The view model touches the shared helpers in three ways. The constructor builds `EnabledExch`: it puts `Res.UFT_Any` first and then appends `NorenStores.userData.EnabledExchanges`. Four order-building paths create a `BasketOrderParams` and pass it to `DataValidator.InitBasketOrderParams` before setting `OrdSrc`, `QtyToFill`, `TradingSymbol` and the other fields. These are the single placement, the repeated placement after the one-second `Thread.Sleep`, the per-line loop over `BasketSubLineList`, and the current-line path. The validation code calls `DataValidator.ValidateOrderQuantity` and `DataValidator.ValidateOrderPrice` on the order-quantity, order-price and soft-price text boxes.

The other order screens are being moved to one shared vocabulary. Their own variants, such as `InitalizeTemplateMsg`, `SetupInputObject`, `IsPriceFeildValid` and `IsContainCTSLPrecission`, become `SetTimeStamp`, `ValidatePrice` and `IsValidPrice`. This file has its own spellings for the same operations, so it is out of step with the rest. I will point every call site here at the shared names. That means `SetTimeStamp` for the parameter setup, `ValidateQty` and `ValidatePrice` for the checks, and `UserExchs` for the exchange list. I could add thin alias methods in `DataValidator` and leave this file alone. I'd rather not, because keeping an alias for each screen is exactly the drift this clean-up is removing.

The price checks have two shapes, and both must still resolve. One passes `CurrentLineItem.ScripInfo.ScripInfo` with `this.bcslw` as the owner window. The other passes the wrapper `CurrentLineItem.ScripInfo` with `null` as the owner. The other screens use the same two shapes with `ValidatePrice`, so both overloads probably exist. I still want the compiler to confirm it, so that a `null` owner does not pick the wrong overload. The quantity check in the line loop passes `luItem.QtyToFill.ToString()` together with the scrip, and `ValidateQty` has to accept that same argument list.

The new name `SetTimeStamp` sounds narrower than "init params". I need to look inside `DataValidator` and confirm it still sets every default the old initialiser set. The code after it fills in only some fields, so any default it drops would silently change the orders sent. In the same way, I need to confirm that `UserExchs` is the same list of enabled exchanges as before, in the same order. The dropdown should still show Any first and then the user's exchanges. The SL-only check on `PriceToFill` in the line loop stays under the `PT_SL` condition. The soft-price check with `this.bcslw` as owner stays under its existing SL, Limit and Market conditions.

Outside this file, I need to search for any other remaining callers of the old names. That includes code-behind for the bracket window, which might call `ValidateOrderPrice` directly. Once the old names have no callers they can be removed from `DataValidator` and user data. Removing them also makes the compiler flag anything I miss.

A test should cover the following. The exchange list starts with `Res.UFT_Any` and otherwise equals the user's exchanges. Each of the four order paths produces parameters with the same timestamp and defaults as before. An invalid quantity still stops placement and focuses `txtOrderQty` with the `BcslOrederQty` label. An off-tick SL price stops the line loop, while a non-SL order skips that check. The soft-price check with a `null` owner still rejects bad text in `txtSoftPrice`.